The debug "set mystery box timer" action in the main menu puts the next mystery box date seconds away instead of the chosen duration. The period is kept in hours but is added as seconds. The box should become available after the entered time has elapsed.

Right now the handler turns the entered value into a TimeSpan and stores its TotalHours in MysteryService.TimePeriod, as the comment says. It then adds TimeSinceReturn and TimePeriod together and passes the sum to AddSeconds on StartGameServerTime. TimeSinceReturn is in seconds, but TimePeriod is in hours, so a one-hour period moves the date by one second. The mystery box then turns up almost at once.

The fix is to keep the two units apart. I apply TimeSinceReturn with AddSeconds, then chain AddHours(MysteryService.TimePeriod). I could multiply TimePeriod by 3600 inside the sum instead, but AddHours says the unit plainly, matches the comment, and avoids a magic number. The float period converts to double for AddHours without any cast. Other code probably computes NextMysteryBoxDate from TimePeriod the same way, so those places still need a look for the same mix of units. A test should set a known period, for example two hours, and check that NextMysteryBoxDate equals the server start time plus the elapsed seconds plus exactly that period.